Several click and selection handlers in this form still carry designer default names such as skinImageButton1_MouseClick, skinImageButton2_MouseClick and comboBox2_SelectedIndexChanged. The last one actually handles a button click that casts the sender to a Button. The names should match the controls and events they serve, so the code can be read and maintained.

The handler named comboBox2_SelectedIndexChanged is misleading. Its comment says it casts sender to a Button and picks a branch from the button's trimmed text, showing loginweb for any other text, so it has nothing to do with a combo box. I'm renaming it btnMfBb_Click. The two image-button handlers become sib1_MouseClick and sib2_MouseClick, short names that follow the controls. Their bodies stay as they are: they still set tbGjcSX.SelectedIndex to 0 or 1 and call setChecked with 1 or 2.

A rename only in this file breaks the event wiring. The designer file probably subscribes these handlers by their old names, so those hookups must change too. The controls themselves probably need renaming to sib1, sib2 and btnMfBb so the names stay consistent. A test should confirm that each control still fires its handler: clicking sib1 selects tab 0 and clicking sib2 selects tab 1. It should also confirm that btnMfBb keeps its branch behavior, and that no control still refers to a handler name that no longer exists, which would stop the build.